When the signal drops below the RSSI bars' range, the periodic status read stops updating the form. At about -105 dBm on both ends, the link panel should still show the value, each bar should sit at its empty end, and later reads should keep coming in. The Remote Tracking button should also start the same pointing process as the local one, and tests should cover both behaviours.

The read handler sets `progressBarLocalRssi.Value` and `progressBarRemoteRssi.Value` from floor(RSSI + 80) without any bounds check. A ProgressBar throws when given a value outside Minimum..Maximum. At -105 dBm that value is -25, so the assignment fails partway through parsing a reply. The state-word decoding and the remote fields after it are skipped, and the reads probably stop altogether. I want to clamp each value to its own bar's Minimum and Maximum, not to hard-coded numbers, so a later change to a bar's range stays correct. I prefer this to catching the exception, which would still drop the rest of the reply. The comment should say that out-of-range values stop at the bar's ends.

In the simulator test I move the local mount one step of 10 further left, which gives -105 at both ends. The test waits for `textBoxRemoteRssi` to read "-105" and expects both bars at 0. It then moves right, waits for `textBoxLocalBearing` to reach 357.5, and expects the remote bar at 75. That shows reads continue and the bar follows a value back inside its range. In the remote test, clicking Remote Tracking should bring `textBoxRemoteProcessState` to POINT_TRACK. The handler behind that button still needs a look to confirm it starts the pointing process the same way the local one does.